The General Ledger Transactions report fails to open when an account sits in a group nested inside another group, such as Rent in Premises under Costs. It should open and show the account's lines for the period as usual, because charts with subgroups are normal.

The report's GetRows builds a lookup of every general ledger account by calling GetAllGroups on the chart model, flattening each group's GetAllAccounts, and passing the result to ToDictionary keyed on Key. An account in a subgroup is also counted among its parent group's accounts, so when groups nest, the same account shows up more than once. ToDictionary then throws on the repeated Key. The existing comment already warns that a repeated Key across groups would make it throw. I will dedupe with DistinctBy on Key before ToDictionary. All copies of an account come from the same chart, so keeping the first is probably fine, though I should check that the model hands back the same data for each. I will also update the comment.

For the test, I will extend GeneralLedgerTransactionsListsTheLinesOfItsAccountInItsPeriod. It will put rent in Premises, put Premises under Costs, and process them before creating the report. The existing check that JE-1 appears then shows that the view renders instead of failing.